The InCard sale upload form does nothing when it opens or is used. Its error-record lookup is not loaded, no summary view is selected, and pressing OK uploads nothing. When the counter opens or closes, an automatic upload should send all pending member sales and stamp collections without anyone clicking, then close. Until that happens, member transactions stay unsent.

The form's partial class has its designer region and data such as dtSale, dtStamp and the FIsAutoUpload flag. It has no Load, Shown or OK handlers, so none of that is used. I want Load to fill IncardErrorUploadRecordTableAdapter into LookUpDataSet and to check rdSummary, so the form opens on the summary view. btnOK then loops over dtSale calling IncardSales and over dtStamp calling DoIncardGetStampTransaction. It shows a wait cursor during the loops, restores it, and disposes the form.

For the automatic case I put the trigger in Shown, not Load, and call btnOK.PerformClick there. That way the window is visible and the cursor change shows before the uploads block the UI, and manual and automatic runs share one path. I also keep the tab control and radio buttons in step: xtcSummary's page index 0 to 3 maps to rdSummary, rdUpload, rdFailed and rdComplete. Still to check: whether IncardSales or the stamp call can throw partway through. If one does, the cursor stays WaitCursor and the form stays open, so that needs a look. A test should confirm an auto-upload form uploads every row of both tables and closes, a manual one waits for OK, and each tab checks its matching radio button.